In CameraSetup.Start, the local variable that ends up holding the camera's z distance is called halfWidth, and the copied position is called ha. Neither name says what the value is, so the placement math is hard to follow. Rename them to match their meaning, with no change in behaviour.

Start works out the visible height the frustum needs: FWidth divided by Screen.width, times Screen.height. It then divides that by twice the tangent of half the main camera's field of view, which gives the distance at which that height fills the view. It copies Camera.main.transform.position, sets z to the negative of that distance, and assigns the result to this transform. The first variable is called halfWidth, but it holds neither a half nor a width. It is a height first and a distance after that. The name ha says nothing at all.

I'll call the first variable distance and reuse it for both steps, the way the code already does, and call the copy position. The existing comments already describe the height and the distance, so they can stay as they are. Splitting the value into separate height and distance variables would read a little better, but reusing one variable keeps the edit to a pure rename. The arithmetic and the order of assignments stay the same. A check should confirm that the camera's z position for a given FWidth, screen size and field of view is the same before and after the rename.